The creep treant's re-aim delay after re-targeting the hero is meant to vary between one and two seconds but is always exactly one second, so its movement looks mechanical. It can also re-enter its attack state with a stale attacking flag from an earlier attack and then probably never attack again. Both should be fixed.

When the treant re-aims at the hero, by position or by the hero's VectorVelocity, it clears recheckPlayerVelocity and schedules DOVirtual.DelayedCall(Random.Range(1, 2), ...) to set it again. With int arguments Unity's Random.Range excludes the maximum, so it always returns 1 and the delay never varies. Passing 1f and 2f selects the float overload, which gives a real value between one and two seconds. The same pattern appears in a boss controller, which needs the same fix, and any other enemies should probably be checked for it.

In the state-entry switch, the ENEMY_STATE.AttackPlayer case currently does nothing. If attacking is still true from an earlier attack that was cut short, for example by Hurt, the attack logic probably treats an attack as already running and stalls. Resetting attacking to false on entry gives each attack phase a clean start. A test should check that re-entering AttackPlayer after an interrupted attack still leads to a new attack, and that the re-aim delays fall between one and two seconds instead of always being one.